When an enemy dies, its fall-over animation never finishes. The loop that tips the body backwards tests the raw x component of the rotation quaternion against -90. That component is not an angle and should stay within -1 to 1, so the test never becomes false. The enemy keeps spinning oddly and anything meant to happen after the fall never runs. The same fault appears in all five death routines. The wanted behaviour is that a dying enemy tips backwards by about 90 degrees about its x axis, with the same random pacing and jitter as now, and then stops.

Each of the five death coroutines waits 0.1 seconds and then loops while `myTransform.rotation.x > -90`. On each pass it builds a new Quaternion by subtracting a random amount, 0.3 to 0.8 plus `Time.deltaTime * 7f`, from the x component and copying y, z and w unchanged. It also nudges the position by a small random offset plus a sideways push based on `MathVectorFunctions.posNeg(myTransform.localScale.x)`. The intent is clearly "tip over until you've gone 90 degrees", but the code treats a quaternion component as if it were an angle in degrees.

This is a double fault. The loop condition uses the wrong units: a unit quaternion's x lies in [-1, 1], so comparing it to -90 keeps the loop running, as the existing comment above the first loop already notes. Editing x directly also leaves y, z and w unadjusted, so the quaternion is no longer a proper rotation. What the transform ends up showing depends on how the engine handles a non-normalised value on assignment, which probably explains the odd visual tumble.

My fix keeps a separate running total of degrees fallen. Each pass draws a `step` from the same expression as before, applies it as `myTransform.rotation * Quaternion.Euler(-step, 0, 0)`, and adds `step` to `fall`. The loop ends once `fall` reaches 90. Multiplying on the right rotates about the enemy's own x axis and keeps any existing yaw or roll, so the fall direction follows how the enemy is facing.

I considered reading `eulerAngles.x` instead. Unity reports it in 0 to 360 and it can jump around near 90 because of how it converts from a quaternion, so a threshold on it is fragile. Assigning an absolute `Quaternion.Euler(angle, y, z)` would work, but it would rebuild the whole orientation from Euler values and could drop whatever rotation the enemy had when it died. Counting degrees myself avoids both problems. The sign stays negative to match the old decreasing x.

On edge cases: `step` is always at least 0.3, so the loop is certain to end. Because the check happens before each step, the final pass can overshoot 90 by up to one step, which is fine for a death animation. A large `Time.deltaTime` on a hitch makes bigger steps and a quicker fall, the same as the old pacing. The position jitter is unchanged. I'll remove the explanatory comment above the first loop, since it describes the bug, and give each new loop a short note saying it tips backwards 90 degrees about x.

The larger knock-on is that code after each loop, which probably never ran before, will now run. I need to check what follows each loop, such as destroying the object, spawning drops or resetting state (the third routine declares a `GameObject g`, and the second a counter `b`), and make sure that code does what is intended now that it is reached. A test should start each death routine and confirm it completes. It should check that the angle between the starting and final rotation is at least 90 degrees and no more than one step beyond, that the rotation is a valid unit quaternion, that the rotation axis is the enemy's local x, and that the code after the loop runs once.